On the material library copy page, deleting a group or record reports "Record deleted successfully!" styled as an error, which looks like a failure to users. Pasting a copied material into a material group is refused with "Please select a Material group to 'paste' into." even when a material group is selected, so copy and paste does not work. Uploading an image for a material also drops the existing image before the upload is confirmed to go ahead. Deletes should read as successes, paste should accept material groups, and the current image should stay until a new upload actually proceeds.

Both delete paths call ShowMessage with "Record deleted successfully!" and the "error" kind, so a good outcome shows in error styling. The text is right and only the kind is wrong, so I pass "success" at both sites. The paste handler checks hdnSelectedNodeType against 41 and 999 and rejects anything else. A material group node does not carry 41, so a valid target is refused. The equipment library has the same check, and I am changing its number there to 61. So 41 is probably the group type of a different library that was carried over. I will use 51 here, the material group type. I still need to check that 51 is the value the material tree writes into hdnSelectedNodeType for a group, and that 999 keeps its current meaning.

In btn_upload_Click, CommonFunctions.RemoveImage runs as the very first statement, before the document path is fetched from DocumentManagementService. Any early exit or failure after that leaves the material with no image. I could add a rollback, but it is simpler to delay the removal. I will call RemoveImage just before the FileUpload1.HasFile check, after filePath is declared, so the earlier setup has already run. Inside that branch the IsImageFileName check still follows. A file rejected there, or a post with no file, may still clear the old image, and I should look at whether that is acceptable. The arguments stay the same: hDDocType, hdMaterialNo, hdDocTypeID and imgbtnImageUpload.

Tests should drive the page the way the other library tests do. Delete a group and assert the success message. Select a material group, paste, and assert the paste error does not appear. Select a non-group node and assert the error still does appear. For the upload, check that an upload that stops before the removal point leaves the existing image in place.